The repack routine that rebuilds a .bin file from its edited .txt file is hard to follow because its local variables have unclear names: the text stream, the two-byte read buffer, the line-count bytes, the endianness flag, the translated line count and the length values all use opaque identifiers. Anyone fixing or reviewing this code has to work out what each one holds first. The locals should have names that say what they hold. The tool's behaviour and output must stay exactly the same.

The repack branch opens three streams: the original bin, its .txt companion and a new output file with "2" appended to the name. It reads 4 bytes from the bin twice, so the second read, the line count, overwrites the first. If the first two of those bytes are zero, it sets a flag and reverses them before converting. It then counts 0x0A 0x00 units in the text, plus one for a last line without a line end. It warns if the two counts differ, checks for a UTF-16 LE BOM, and writes each key and value with a 2-byte length prefix. All of this is correct enough to keep as it is, but the names get in the way of reading it: converter is really the text file, ido is a scratch buffer, szoveg holds the count bytes, Endianfile is a big-endian flag, linenrO is the line count from the text, and hossz2 is a segment length.

What is needed is a readability change only, so I rename locals and leave every statement's logic alone. The new names are txtFile, buffer, countBytes, bigEndian, txtLinenr and length. I keep Linenr, because it already reads as the bin's line count and pairs well with txtLinenr. I also leave the helper names CountMe, CopyTextUnicode2ASCII and CopyTextUni2 alone. Renaming them would reach outside this block, and callers elsewhere in the file may use them, which I would have to check first.

I could also change bigEndian to a bool, or merge the two reads of the count into a seek. Both would be small changes in semantics or I/O pattern, not pure renames. I'd rather keep this change mechanical so it can be checked by eye, with the result identical for every input. For the same reason, the existing comments describing how keys split at the first "=", the 16-bit length truncation and how line ends are skipped stay word for word. Any behavioural questions they raise belong in a separate change. The one comment that names a variable, the one explaining what linenrO means, has to follow the rename, or it would point at a name that no longer exists.

The edge cases to watch come from reuse rather than behaviour. buffer is read in the counting loop, and its last contents are what the "last line without its line end" check inspects. Later it is overwritten with BitConverter.GetBytes results. It must stay a single variable so that those reads and reassignments keep their order. length is likewise reused for the key and the value within one loop pass. I also need to make sure length does not collide with a field or another local in the enclosing method. The compiler would catch a clash inside the method, but a field would only be shadowed silently, so that still needs a look.

Every use has to be renamed together, including the Seek calls, the ReadByte in the CR/LF skip, the warning message that prints the translated count, and the final Close of the text stream after the else branch. Because these are locals, no other file should need touching.

A test should pin down that the output is byte-for-byte identical to what the tool produced before. That means running repack on a little-endian bin and on a bin whose count starts with two zero bytes. The text should include a file whose last line has no line end and a file whose line count differs from the bin. The mismatch message text should also come out unchanged.